The partner build for the "ALF" API key gets no Zentatro branding in this form, because the branch still checks for "MIBELIX" and loads its icon from the Resource\MIBELIX folder. ALF builds should show the Zentatro icon from the ALF resource folder, like every other form in the app.

Right now the constructor branches on APIKey.GetAPIKey(). The ZENMERIO branch sets the SONO USG icon and title. The next branch matches "MIBELIX" and opens icon_Zentatro.ico from .\Resource\MIBELIX. The partner key is now "ALF", and the resources live under .\Resource\ALF, so an ALF build falls through this branch and never gets the Zentatro icon. If the key still matched, the old path would probably no longer exist and File.OpenRead would throw inside the constructor. So I rename the key in the comparison and the folder in the path together. I keep the icon file name icon_Zentatro.ico unchanged because the other forms keep it too.

The same rename runs through QRScan, the privacy-link check, the Resources.about_company_ALF string and several other forms, so no "MIBELIX" literal should be left anywhere. I also drop the Ultrasound.MyResource and Ultrasound.Service usings, which I expect this file no longer needs; the build should confirm that. A check should open this form under the ALF key and confirm it loads the icon without an exception.